Reading the server date with Fecha_Server fails or gives the wrong date when the program runs under a culture that puts the month first, such as en-US. The server sends the date as day-month-year text, so it should be read the same way on any machine. Also, the data reader should always be closed, even when reading the row throws.

Right now Fecha_Server asks SQL Server for CONVERT(varchar, GETDATE(), 105), which is dd-mm-yyyy text. It then hands that text to the VisualBasic Conversions.ToDate, which parses with the current culture. Under a month-first culture like en-US, a day above 12 probably fails to parse. A day of 12 or less gets read as the month, which silently gives the wrong date for MdlVariables.FechaSrv. The fix is to parse the text exactly with the "dd-MM-yyyy" pattern and InvariantCulture. I could change the SQL style instead, but keeping style 105 and parsing it explicitly is the smaller change and makes the format the code expects clear. I keep the existing behaviour where a DBNull value leaves FechaSrv untouched but still returns true.

The reader is currently closed only on the normal path. A parse exception would leave it open, so I put the read inside try/finally with Datos.Close() in the finally block. A test should set CurrentCulture to en-US, call Fecha_Server, and assert that FechaSrv equals DateTime.Today. It should then reconnect afterwards so later tests are not affected.